The three visualization text boxes on the options form (bar spacing, bar count and interval) have two sets of KeyPress handlers in the code-behind. The older set only lets digits through, and the newer duplicates, which the designer actually wires up, also allow control keys such as Backspace. This duplication is confusing and easy to break. The form's constructor also builds a resource manager that is never used. The form should have one clear handler per box that accepts digits and editing keys, with the dead code gone and the behaviour unchanged.

Right now each of txtVisualizationBarSpacing, txtVisualizationBarCount and txtVisualizationInterval has two KeyPress methods. The plain-named ones set e.Handled to the negation of Char.IsDigit, which swallows Backspace and other control characters. The "_1" variants additionally test Char.IsControl, so they let those keys through. The designer subscribes the "_1" variants, which is why editing works today. The plain-named methods are probably not referenced by anything, but they still need a check. This looks like the usual result of the designer creating a second handler when one already existed.

I will keep the natural names. I will give them the correct body, the one that rejects a key only when it is neither a digit nor a control character. Then I will delete the "_1" methods and point the three KeyPress subscriptions in the designer file at the plain-named handlers. I prefer this to deleting the plain-named methods and keeping the "_1" ones, because the suffix carries no meaning and the plain names match the control names. The designer edit and the code-behind edit have to land together, or the build fails because a handler is missing. Separately, the ComponentResourceManager for frmOptions created at the top of the constructor's try block is never used, so I will drop it.

A test should pin down the following for each of the three boxes: digits are accepted, Backspace and other control characters are not marked handled, and letters and punctuation are rejected. Pasting non-numeric text is not covered by KeyPress either way, so that behaviour stays as it is.